The horse selection screen identifies its ten buttons (back, pay, store, rein, shoe, saddle, whip, start, left, right) by bare integers from 70 to 79. The same numbers are repeated across the setup code and three input handlers. Other screens follow the same pattern with their own ranges. Nothing in the code says which number means which button, and nothing shows that the ranges stay apart. Each button should be referred to by a readable name that all screens share, and every button must keep exactly its current behaviour.

HorseSelectUI attaches a ClickButton to each child object by name and stamps it with m_iSign. The values are back 70, pay 71, store 72, rein 73, shoe 74, saddle 75, whip 76, start 77, left 78 and right 79. Those same literals come back in three places. The press handler switches on 71, 73, 74, 75, 76, 78 and 79. commonClickButton first plays the page-turn sound when the sign is 78 or 79, then switches over all of 70 through 79. The release handler switches on 71 through 76, and 72 is an empty case there. Nothing ties the number in one place to the number in another. If someone swaps 73 and 74 in one spot, rein and shoe quietly trade behaviour.

The fix I want is a shared set of named constants, and I'll refer to them through a UI_Sign class. The switch statements force this shape. C# case labels must be compile-time constants, so the members have to be const ints. Static readonly fields would not compile as case labels. An enum would mean changing the type of m_iSign, or casting at every comparison. Per-screen private constants would give readable names but would not show that the ranges don't overlap. That matters because UpdateHorse uses 91–100, UiMain 40–48 and ShopWithToolUI 120–124 on the same field. I'm converting those screens in the same pass, so one class holds every range and anyone adding a button can see which numbers are taken.

The names follow the pattern screen, then UI, then button: HORSE_SELECT_UI_BACK, HORSE_SELECT_UI_PAY, HORSE_SELECT_UI_STORE, HORSE_SELECT_UI_REIN, HORSE_SELECT_UI_SHOE, HORSE_SELECT_UI_SADDLE, HORSE_SELECT_UI_WHIP, HORSE_SELECT_UI_START, HORSE_SELECT_UI_LEFT and HORSE_SELECT_UI_RIGHT. Each must carry exactly the number it replaces. Anything outside this class that matches on these numbers, such as a tutorial hook or a base-class check, would otherwise stop matching. I still need to search the project for other uses of the raw literals 70–79 before I call this purely cosmetic.

Within this file, every substitution has to be made consistently. That covers the ten assignments, each case label in the three switches, and the two comparisons that gate the turn-page sound. A missed literal would still compile and still work today. It would just leave a hidden dependency behind for someone to trip over later. Reordering or merging cases is out of scope. The empty store case in the release handler stays as it is, and so does the absence of back, store and start from the press handler. The half-second Invoke of SetHorseInformation after left and right is untouched. The early return in the pay branch, where ClearDisplayRemark is scheduled only after a failure message, is untouched too.

Because the values are unchanged, runtime behaviour should be identical. The risks are all compile-time. A wrong value in the constants class is the main one. A name typo would fail the build outright. A right name with the wrong number would not fail it, and that is the case a test needs to catch.

A test should check each constant against its old number, at least for 70–79 here and for the ranges the other converted screens use. It should also assert that no two constants across screens share a value. For behaviour, I'd build the screen and simulate clicks. Left and right should play the turn sound and shift the horse. Rein, shoe, saddle and whip should each select their own equipment slot and clear the previous one, and back and store should call ShiftUI with their respective targets.